After the bonus roulette runs, the cat icon should keep the size it was given in the scene. Today a cat that is scaled down in the scene, placed under its parent object, can come back at full size. That looks wrong next to the roulette. The roulette test should set up the cat the way the scene does and check that its scale holds.

CatManager keeps a defaultScale field that starts at Vector3.one, and probably resets the transform to it as motions change. That would explain why a roulette cat ends at scale 1 after the spin puts it into the Sleep motion. The real default is whatever scale the cat object has in the scene, so I'm reading localScale into defaultScale in Awake. I'm not hard-coding a value or adding a per-caller setter, because each placement of the cat can have its own size. Capturing it once at start-up respects all of them.

The roulette test builds its cat with Scene.Add directly on CatParent at unit scale, so it can never catch this bug. I'm changing it to create a "Cat" child under CatParent and give it a localScale of 0.6, 0.6, 1 before CatManager is added, so that Awake sees that scale. After the 8-second run, the test already checks the Sleep motion. I'm adding a check that localScale is still 0.6, 0.6, 1. The order matters: the scale has to be set before AddComponent, or Awake records the wrong default.